Across the scripts and tests, every call to Unity's Instantiate is wrapped in a redundant (GameObject) cast, even though the prefab fields are already GameObjects and the generic overload returns that type. The casts clutter the code and hide what the compiler already knows. Remove them everywhere without changing behaviour.

In the pistol script's hit handling, both branches, the normal impact and the special impact, call Instantiate with a prefab, the hit point and a rotation from the hit normal, then cast the result to GameObject. The grenade's Explode, both Destructable Dead methods and the test helper that spawns enemies do the same. Because impactEffect, specialImpactEffect and the others are probably declared as GameObject, Unity's generic Instantiate<T> is chosen and already returns GameObject, so the cast does nothing. The cast only matters if a field is typed as Object. I need to confirm each prefab field's type before dropping it, or the assignment will fail to compile.

I keep the explicit GameObject local types rather than switching to var in scripts, so the code reads the same apart from the cast. The test helper already uses var, and there the inferred type has to stay GameObject so that returning e still compiles. Behaviour is unchanged: the same objects are spawned and destroyed on the same timers. The existing tests only need to compile and pass as they do now.